Typing quickly in the contact search box produces wrong behaviour. When several searches are waiting for a reply at once, one reply can fill the contact list more than once, and later replies may not be handled at all, so the list can end up showing stale results. Each search reply should update the list exactly once, and no reply should be dropped, however fast the user types.

Right now, every time the search text reaches at least 3 characters, the code adds HandleON_CONTACT_SEARCH_REP to BO_CONTACT.ON_CONTACT_SEARCH_REP, and the handler removes one copy of itself when a reply comes in. If two searches are pending, two copies are subscribed. The first reply probably calls both copies, so the list is filled twice. Each copy removes itself, so nothing is left subscribed, and the second reply, which has the newer results, is lost. One obvious fix is to remove the handler before adding it so there is never more than one copy. That stops the double fill, but the first reply would still unsubscribe it and drop the later one. So I will count the searches still waiting for a reply in a field. I subscribe when the count goes from zero to one, and unsubscribe when the last reply brings it back to zero.

The decrement and unsubscribe go inside the RunOnUiThread block. The increment happens in the text-change path, which probably runs on the UI thread, so both changes to the count happen on one thread. One catch: if a reply never arrives, the count never returns to zero and the handler stays subscribed. A test should fire two searches before any reply comes back and check that each reply fills the list exactly once. It should also check that the handler is unsubscribed after the last reply and subscribed again on the next search.